Words built from the source text can end up with stray tabs, newlines or other whitespace inside them when whitespace comes in a run. Only plain spaces are dropped today. All whitespace after the first in a run should be left out, so words stay clean and match as expected.

The loop counts consecutive whitespace in cSpace so that only the first whitespace in a run ends a word. Any later whitespace in the run falls into the else branch. In the switch there, a plain ' ' is dropped, but the default case appends whatever character arrives. So a tab, carriage return or newline after another whitespace character goes into sbSource as part of the next word. The existing comment even says so. That is the bug: mixed runs such as "\r\n" or " \t" leave whitespace stuck to the front of a word.

The smallest fix is to guard the default case with Char.IsWhiteSpace, so only non-whitespace characters are appended. Other characters that have their own cases, like the one that turns into "t", keep their mapping. Adding a separate case for each whitespace character would miss Unicode spaces, so I'm using the guard instead. I'll update the comment to match. A test should cover input with "\r\n" and " \t " between words and check that the words come out with no whitespace in them. It should also check that single-space splitting still works as before.